Two bugs in the AI input code need fixing. First, a state machine whose last state finishes keeps trying to update its empty stack every frame and throws. Instead it should sit idle quietly. Second, one of the Raycaster's Evaluate overloads ignores the object's rotation when placing an offset ray origin. As a result, side rays point at the wrong spot whenever the object has turned. Both overloads should turn offset origins with the object.

In the state machine, OnUpdate only returns early when canUpdate is false. When PressButtonsOverTime runs its last press and finishes, currentStates ends up empty. The next frames still go through the update path and touch a stack with nothing in it, which throws. I'll make an empty stack a no-op by also returning early when currentStates.Count is zero. I'm choosing that over ending the minigame or reseeding a state, because an idle machine is a legal condition and not an error. The test runs a single-press sequence with a null follow-up, steps three frames, and asserts that no exception mentioning StateMachine is raised.

In Raycaster, one Evaluate overload adds rayOrigins[i] to containingObject.position unrotated, though it already rotates directions[i]. A comment there even notes that the other overload rotates the origin. I'll rotate the origin by containingObject.rotation so both overloads agree, and drop the comment. The test turns the mover 90° about y, places a box at +4 x and −2 z, and adds a ray offset 2 to the right, pointing forward. That ray hits only if the offset turns to −z.